The MSI install step in the installer is harder to read than it needs to be. It copies the shared WixSharp setup wrapper into a local alias just to hook up the action, progress and completion events, start the install and unhook them again. It also keeps an intermediate variable only to return the post-install result. I want this method tidied so it works with the shared setup object directly and returns the post-install result straight away, with no change in behaviour.

Right now the method stores `_wixSharpSetup` in a local `msiSetup`. The `ActionStarted` and `ProgressChanged` lambdas capture it and pass its `CurrentActionName` to `UpdateInstallAction` and the alias itself to `HandleMsiProgressChanged`. The same alias is used to subscribe the three handlers, call `StartInstall(args)` and, once the `TaskCompletionSource` completes through `SetupComplete`, to unsubscribe them. After the exit code is checked against `acceptedResultCodes`, the result of `RunPostInstallTasks(userInput)` goes into `postInstallResult` and is returned on the next line. Neither the alias nor the temporary does anything beyond adding names.

I'll use `_wixSharpSetup` everywhere instead and return the awaited `RunPostInstallTasks` call directly. There is one semantic difference. The lambdas will read the field each time they fire instead of holding a captured copy, and the unsubscribe will target whatever the field holds after the await. That is equivalent only if `_wixSharpSetup` is not reassigned while an install is running. The field is probably assigned once, but I still need to check every place it is written before I drop the alias. If it turns out to be reassigned, the local copy should stay, because it guarantees the handlers come off the same object they were attached to.

Nothing outside this method needs to change. A test should confirm three things. Progress and action updates still arrive from the wrapper during the install. All three handlers are detached after `SetupComplete`, so a second run does not fire duplicate updates. The method still returns the post-install result unchanged when the MSI exit code is accepted.